The real-time battle (RTS) has no event ids of its own yet. March removal, clicks, moves, holds, returns, select-all and cancel, focus changes, drag commands and key clicks can't be raised or listened for on the game's event manager. The Winterfell battle scene and its tests need these ids so march HUDs and input react the way the game does.

Today EventId is an enum holding only the five Night King commander ids (22800131 to 22800135). The game's event manager seems to key events by plain integers; the test pushes a reply with TriggerEvent(40008, …). An enum forces a cast at every AddEvent or TriggerEvent call. The RTS code also probably raises and handles these ids as ints alongside reply ids. So I'm turning EventId into a static class of public const int fields instead of adding more enum members. Callers keep writing EventId.X and get an int directly. The existing five keep their exact values. The new RTS block (MarchRemove 30000001 through CancelSelectAll) goes in the same class with the values the battle code expects, gaps included.

The risk is code that uses EventId as a type: parameters, fields, generic arguments, switch statements typed on the enum, or Enum.GetValues/ToString. All of that stops compiling or changes meaning, so I still need to search the project for such uses. Existing (int)EventId.X casts stay valid. A test should enter Winterfell, push marches, and check that the RTS handlers fire on these ids. It should also check that the Night King ids still reach their listeners unchanged.